Several loops in the external-data storage code copy the loop variable into a second local right away and then use only the copy. The extra names add noise and make the loops harder to read. The wanted outcome is cleaner loops that behave exactly as they do now.

In the loop over sqlFunctionOperand.ArgumentsStatements, each argument is assigned to a BaseStatement named mathExpressionArgument. That copy is used only as the argument to IsAggregativeStatement. In the loop over rowMapper.QueryTemplates, the iteration variable queryParts is copied into query, and only query is used later. Neither copy changes the value or its type in any way that matters. Each one just renames the item, perhaps as an old habit from closure-capture concerns. The mathExpressionArgument name even suggests a meaning the code does not check.

I'll pass the foreach variable straight to IsAggregativeStatement, and rename the second loop's variable to query so the rest of that loop body stays as it is. There is no reassignment or capture here that the copies would protect against. The same cleanup applies to the other data-defs files that carry the same pattern. No behaviour changes. Existing tests of aggregation detection and of query-template collection should still pass as they are.